The window's redraw routine can only be asked whether to force the analysis overlays. Callers that also need an undo snapshot, a view reset, the result cleared, the envelope built, the results panel refreshed, the sketch refitted, or the redraw put off until pending input is done have to wire those steps up themselves. I want one redraw call that can request any of these, so that refresh paths behave the same everywhere.

Right now Redraw takes one flag, forceOverlays, and goes straight into drawing. The surrounding code (recalc, loads refresh, the ADW LTB sync) needs a range of follow-up steps: capture state for undo through TryCaptureState, clear _lastResult and _analysisResultsCurrentForManualDisplay, ResetPlotView, EnsureEnvelopesComputed when _showEnvelope is on, ShowResults, RedrawBeamSketch. I'd rather expose each step as an optional named parameter on Redraw, all defaulting to false except immediate, which defaults to true, than add separate helper methods or make every caller repeat the sequence. Existing calls such as Redraw(true) and Redraw(false) keep working because forceOverlays stays the first parameter.

Order matters. The snapshot has to be taken before the result is cleared. Clearing has to happen before updateResults, so a call with clearResult and updateResults set skips ShowResults. Envelope building is best-effort and wrapped in try/catch, matching the other idle envelope builds. force and fullContent both imply forceOverlays. For immediate set to false, I re-post the whole call at Background priority with immediate set to true, so pending input and layout finish first and there's no recursion. A test should confirm that deferred calls run exactly once with the same flags, that clearResult combined with updateResults leaves no results shown, and that plain Redraw() still draws with overlays off.